Mark pages pulled from a layout template always carry the JDF file's own name as their file name. When a mark's FileSpec names a separate file such as marks.pdf, that name is lost. Marks should point at the file their FileSpec actually names.

When the mark list is built, each PAGE_RANGE entry gets its bstrFileName set to m_strJDFFileName. The bounding box is zeroed and the page numbers are parsed from the "Pages" attribute, but the FileSpec element for that mark (filepath) is never consulted. As a result, a template whose marks live in a separate PDF reports the JDF as their source. The fix is to use filepath's URL attribute when filepath exists and has one, and to fall back to m_strJDFFileName otherwise. That keeps the old behaviour for marks with no FileSpec. The URL is taken verbatim, with no resolving against the JDF's directory. Whether callers need it resolved still needs a look.

The existing test asserts that marks carry Path.GetFileName(path). It should now expect "marks.pdf", the name its FileSpec gives. The page-number check (2 and 3, shifted by the start page) stays the same.